Paged lists and the Directions link misbehave in ways the current tests miss. When a list has a paging break, the cells after the break seem to be left out of refreshes: a label changed on the server may not update there after a pull-to-refresh. A cell of an open collapse set on the last page may not show, or may raise an error. Separately, on a device whose culture writes a decimal comma, the Directions link builds a maps address with commas inside the coordinates. I want all of these to behave correctly, and tests that prove it.

Today, when a list pages, the nodes after the break are turned into rows and added to the screen, but they are never kept in listChildNodeDataViews with the other child views. Everything that later walks that collection, such as refresh, removal and the collapse-set passes, cannot see those cells. The collapse passes look up each CollapseItem's fragment with FirstOrDefault on that list and then use the result straight away. For a node past the break, that result is null, so a collapse set that reaches the last page probably fails instead of showing its cell. A refresh likewise cannot reach a paged cell, so a renamed label there is likely not updated.

The fix I prefer is to add the paged fragments to listChildNodeDataViews when they are built. Refresh, removal and collapse handling then treat them like any other cell. A separate list just for paged cells would mean teaching every one of those code paths about a second collection, and it would be easy to miss one. I also need the collapse loops, both the first-pass ones and the later toggle ones, to skip a CollapseItem whose fragment does not exist yet. A node that lies beyond a break which has not been scrolled to has no fragment, and that is a normal case, not an error. While I am in the removal path, the row check uses Contains on the joined row ID, so removing node "a" would also drop any row whose ID merely contains "a". A row's ID is "Row_" followed by its members' IDs joined by '|', so I should split it and compare whole IDs.

For Directions, the saddr part uses the default double ToString, and the daddr part and the static map URL concatenate Lat and Long directly. Under fr-FR that produces "51,5" and breaks the comma-separated pair. All of these should format with the invariant culture. The static map marker label also takes Substring(0, 1) of the name, which throws on an empty name, so it should take at most the name's length.

For the tests, the paged test should wait until both "Friday: cake day" and "Saturday: open late" are present, which pins the open collapse cell on the last page. The refresh check should first change list-day3's label on the backend to "Wednesday: beans from Peru", then refresh and scroll to the end. It should assert that exactly one line carries the new text and exactly one carries Friday, that the order is still bitmap, Wednesday, Friday, and that Device.Errors is empty. A finally block must restore the original label so that other tests see the same data.

In the Directions theory, I set CurrentCulture to fr-FR through Device.Invoke, since the tap's handler probably reads the culture on the UI thread. I then tap and wait, and restore the saved culture in a finally block. The existing assertions on the opened intent and the dialog can then show whether the URL keeps decimal points under a comma culture.